Several of the TVC gain and Riccati solver methods in FlightComputer assign their final result to a local variable only to return it on the next line. This adds noise to numerically dense code and trips the "unnecessary assignment" style rule. The methods should return their results directly, with identical numerical behaviour.

The gain computation builds K = (R + BᵀPB)⁻¹·BᵀPA from detS and cStat, stores it in K, and returns K. The scalar rate-gain method computes N from theta, theta2 and detS and returns it after a blank line. Both DARE solvers, including SolveTvcRateDare, copy Pt into ret after the do/while convergence loop and return ret. None of these temporaries is read anywhere else, so they carry no meaning beyond what the expression or Pt already says. I return the expressions directly. I keep the comment above the K expression, because it documents the formula.

This is purely mechanical. Evaluation order and operand types do not change, so results stay bit-identical, including the redundant "* 1.0" factor. I am deliberately not simplifying that factor here. Other files in the same cleanup probably get similar edits, but that needs a look. No new behaviour needs a test. The existing tests for the gain and DARE outputs should still pass unchanged, and they are what pins this down.